Two layout editor problems need fixing. When a selection that includes area controls is dragged, each area stays at the wrong vertical position instead of following the drag as other controls do. Separately, the paint loop can crash or draw the wrong element if painting one element fails partway through.

In the drag handler, ordinary controls get their new Top from selected[0].Top + currentDelta + Ybar.Value + 2, passed through Grider. The AreaControl branch uses the same expression without currentDelta, so areas ignore the vertical drag offset. Areas span the full width, so only X should stay pinned to Xbar.Value. Adding currentDelta to the area's Y makes it move vertically the same way the other controls do. X stays as it is.

In the paint loop, ControlPaint is called on controls[i]. The new comment says a failed element is removed from the list and a full repaint is queued. If that happens, carrying on to draw the border would act on a stale element. The index could also run past the end of the list. The cheapest guard is to check right after the call that i is still in range and controls[i] is still current, and to break out if not. The queued repaint covers the rest. Tests should cover dragging an area vertically and painting an element that fails.